This ERP form's file still imports namespaces it never uses, and other AuditaNET form files have the same clutter. It hides what the form really depends on and clashes with the cleanup going on across these forms. Only the imports the code needs should remain.

The file in the LORVAVEX.MINETRA.Satelites.AuditaNET.WinForms.Forms.ERP namespace imports several namespaces that are probably unused. These are DevExpress.XtraGrid.Views.Grid.ViewInfo, DevExpress.XtraGrid.Windows, DevExpress.XtraLayout.Customization.Controls, LORVAVEX.PROCNASA.Enums, LORVAVEX.PROCNASA.Globalization and LORVAVEX.AUDITANET.SATELITES.WinForms.Forms.ERP. The same cleanup is under way in sibling form files. Some of those files also have to settle ambiguous names, for example by adding aliases for CLS_BitacoraInfo and OpenFileDialog, or by making GLOBAL a static import. In this file I only drop imports and add nothing, because nothing here seems to need disambiguating.

The risk is that an extension method or a type is reached only through one of these namespaces. I still need to check that, especially for Enums and Globalization. The base LORVAVEX.PROCNASA import and the DevExpress grid, bars and editor imports stay. The check is that the project builds with no new errors or ambiguity warnings, and that the form still opens and behaves as before.